The checklist box glyphs (☐ and ☑) and the footnote end marker are written as raw literals or code points in several places: checklist toggling, click handling, text sanitising and tests. Each place must be kept in step by hand, and it is easy to miss one. Every spot should refer to a single shared definition.

The checklist toggle in this file builds a list of line starts for the selection. It decides whether every line already begins with '☐' or '☑'. If so, it strips the box and a following space. Otherwise it inserts "☐ " on each unboxed line and gives that glyph Segoe UI Symbol at the current font size. The same two characters appear as literals in the mouse-click toggler and in the sanitiser as 0x2610/0x2611. The footnote code appends '\u200B' directly. Nothing ties these together, so changing a glyph or keeping them consistent means hunting through the files.

I'll use shared BoxOpen and BoxDone character values, reachable as MainForm.BoxOpen from the tests, plus a NoteEnd marker, and swap every literal for them. I'm keeping them as characters, not strings, because the call sites compare single chars and call ToString or concatenate a space. Behaviour should not change. The existing test that toggles a checklist and clicks the box should still pass. It now finds the box through MainForm.BoxOpen, though one assertion still spells "☐" literally, which is worth a look. Other leftover literals also need a search.